There is no test for what happens when a shop audit is marked complete. If the user answers "Sync later", the result should stay on the device and nothing should reach the server. If they answer "Sync now", the app should go to the sync page and upload every completed survey, including ones deferred earlier. We want this covered so the deferred path cannot quietly lose results.

The suite already drives surveys end to end with helpers such as NewShopAudit, Next, Started and Answers, and it scripts alert responses through DeviceSettings.AlertAnswers. What it never checks is the choice offered after tapping btnMarkComplete on SurveyComplete. My plan is to run two full audits in a single test. The first answers "Sync later", so I assert that the app lands on HomeOverView and that results.json in the data directory does not exist yet. The second answers "Sync now", so it should land on SyncPage. There I wait for the "Download complete" alert, since that probably means the round trip has finished.

Doing both audits in one test is deliberate. It lets me check that the deferred survey is carried along by the later sync, not only the current one. For the final assertion I parse results.json and deserialize each row's Entity as a SurveyResult. I keep only the rows whose surveyStage.IsSurveyResultApproved is true, then compare their surveyResultId.Item values with the ids collected from Started(). I order both sequences before comparing, because the upload order should not matter.